The power-up spawner's names are misleading. Its periodic spawn method is called SpawnEnemy, although it creates power-ups, not enemies. Inside it, the vertical coordinate is held in a variable named z even though it is used as the Y component of the spawn position. The chosen colour sits in a vague color2. Anyone reading or extending the spawner gets the wrong idea of what it does. I'd like these names to say what the code actually does, with spawn timing and behaviour left exactly as they are.

Start calls InvokeRepeating with the string "SpawnEnemy", a 1 second delay and a 2.5 second interval. So the spawn method is looked up by name at runtime. In that method, x comes from Random.Range(minX, maxX) and a second integer from Random.Range(minY, maxY). That second value is passed as the Y argument of the Vector3, with transform.position.z as Z, yet it is named z. The colour is either the current color, when a roll is at or below colorProbTrsh, or Random.Range(0, 4). It is stored in color2 and then used for both the material and the PowerUpScript's color field.

Renaming the method is the one risky part. The existing comment already warns that renaming it silently stops spawning, because InvokeRepeating uses a string. So the string literal must change together with the method name, and I'll keep the comment pointing at the new name. I'm keeping the string call rather than switching to a coroutine or nameof-style construct, to keep timing identical and the change minimal. SpawnEnemy is public virtual, so I still need to check whether any subclass overrides it or anything else calls or invokes it by that name. Those would have to follow the rename or they would quietly stop working. The variable renames to y and powerUpColor are purely local and change no behaviour.

To check this, I'd confirm that power-ups still appear after about one second and then every 2.5 seconds. Their Y positions should fall within minY to maxY - 1, and the material and the script's colour should still match.